Two things go wrong when watching trains. First, a train whose route ends at the same stop it started from (a loop service) does not display properly on the live progress map; it probably fails outright when the repeated stop comes up a second time. That stop should show as the finish, marked with when the train arrives, and the route line should still include every point. Second, the departures board miscounts minutes for delayed trains expected more than an hour away: a train due in 71 minutes reads as 11. Both need fixing, with tests that keep them fixed.

On the live progress map, each stop's marker is stored in `stop_markers` by stop id using `Add`. When a service calls at the same stop twice, as a loop that ends where it began does, the second `Add` with the same id probably throws on the duplicate key, and the map never finishes drawing. On the rail board, the countdown for a late train is `(item.ExpectedTime - DateTime.Now).Minutes`. That is only the minutes part of the TimeSpan, from 0 to 59, so anything past the hour wraps around. The board should use `TotalMinutes` cast to int.

For the markers, I could skip a stop that already has a marker. That would keep the first marker, though, so the end of the loop would still read "departed at" under the start icon. What the user needs at that point is the finish. So when the id is already present, I remove the old marker and store the new one under that key. The last call wins, which is the finish. The line is separate from the markers, so it should still cover all five points. I should check that nothing else looks up `stop_markers` expecting the first call.

For the test, I extend the existing live progress test rather than write a new one. The fake server already returns a sequence of `live_progress` responses. I add a third: the same five-point progress with S4 renamed to S0, then back out and tap the departure a third time. On that screen, list entry 4 should carry the LiveFinish icon and read S0. The S0 marker should say "arrives at", and the line should still be "line of 5 points". If the duplicate key still broke the map, none of this would appear.

For the countdown, I add a test with a departure scheduled 50 minutes from now and expected 71 minutes from now, so the row shows as Delayed. Time passes between building the response and rendering the screen, so I shouldn't pin an exact number. A pattern of 60 to 79 minutes is loose enough for that delay and still rules out the wrapped value of about 11.